WMI query results pulled through GetInstances are never disposed, so reading the current monitor brightness leaks the ManagementObjectCollection objects every time it is called. The same happens wherever the app checks the system model, the manufacturer or hardware requirements. Each of these queries should release its WMI resources once the caller is done with them.

Right now the brightness lookup runs two WMI queries, one for WmiMonitorBrightnessMethods and one for CurrentBrightness from WmiMonitorBrightness. It then null-checks both and builds a MonitorBrightness from the first item of each, and neither collection is ever disposed. ManagementObjectCollection is IDisposable and holds native COM resources, so repeated brightness reads probably pile up handles until finalization. I will wrap both collections in using blocks around the existing null check and construction. A using statement accepts a null reference and simply skips Dispose, so the early return of null still behaves the same. One thing needs a look: the ManagementObject taken from monitors is stored in MonitorBrightness and outlives the collection. I need to confirm that disposing the collection does not break later method calls on that object.

The same leak exists in the model lookup, the manufacturer check and isMet, so those callers get using blocks as well. In isMet the collection only serves as a null check, so it can be disposed straight away. A test should check that a null result still gives null, and that the brightness and set methods keep working after the collections are disposed.